The import tool's source-file configuration misbehaves in three ways. When two source files reference each other, looking up a column by its Dorrinex ID can recurse without end and crash. When the same row is queued for removal more than once while filtering relevant data, the wrong rows get dropped or an index goes out of range. And once one row is judged irrelevant, every row processed after it in the same loop is treated as irrelevant too. Imports should resolve references once, drop each flagged row exactly once, and judge every row on its own.

The column lookup by `dorrinexID` can follow a reference into another source file: it finds `sf` in `allSourceFiles` and, if its `NameID` differs from ours, calls `sf.GetColByDorrinexID` with the same arguments. If that other file references us back, the call comes back to us, and we call it again, with nothing to stop the cycle. I want a private `_inReferenceLookup` flag on the instance. I set it before the nested call and clear it in a `finally` so an exception cannot leave it stuck. When we re-enter while the flag is set, we skip the cross-file hop. A depth counter or a visited set passed through the calls would also work, but both would change the method signature and its callers. The flag keeps the signature as it is. The cost is that the flag is not thread-safe, and in longer reference chains it stops at the first re-entry into an object already on the stack, which is probably fine.

In the row filtering, `zeilenIdxToRemove` can probably hold the same index twice. The current loop removes entries from the end of the list in reverse insertion order. If an index is repeated, or the indices are not strictly ascending, this removes the wrong rows or throws. Taking the distinct indices in descending order fixes both problems. This needs System.Linq, which I still need to check is imported.

The `zeileIrrelevant` flag in the backward row loop is never reset, so one irrelevant row marks every row after it. I reset it at the start of each iteration. Tests should cover mutually referencing source files returning without overflow, duplicate queued indices, and mixed relevant and irrelevant rows.